Login breaks when the server's login response has no SITECORE_PASSWORD lookup. An exception is thrown inside the login response handler, so the rest of the session setup never runs. Login should finish normally, with an empty Sitecore password stored when that lookup is missing.

Right now the login response handler sets App.SessionState.siteCore by calling Lookups.Lookup.Find for the entry whose LookupType is "SITECORE_PASSWORD". It then reads LookupValue from the result directly. When no such entry exists, Find returns null and the property access throws. That happens right after Session is assigned and before the force-update version check and the code after it. So a response that is otherwise valid leaves the session half filled in. The existing comment already says this.

The smallest fix is to null-propagate on the Find result and fall back to string.Empty. The NetworkCredential constructor then still gets a string and produces an empty SecurePassword instead of failing. I'm not aborting login here, because the missing lookup looks optional. Code that later reads siteCore probably needs a look to make sure an empty password is handled well. I'll also update the comment so it describes the new behaviour. A test should feed in a login response that has no SITECORE_PASSWORD lookup and assert two things: the handler gets through the version check and the later session setup, and siteCore has length zero. It should also cover the normal case, where the lookup value is still carried through.